Removing a filter from its settings panel plays more click sounds than it should, apparently because the close action runs twice. Filter items that deactivate for lack of a filter or canvas still join the shared filter list, and destroyed items are never dropped from it. Each action should give one clean response, and the list should hold only live, usable items.

In `Start`, a `CollectionItem` whose `filter` or `canvas` is null deactivates its own game object. It then carries on and adds that object to `FILTERLIST` anyway, so the list gains an inactive entry. `OnDestroy` only unregisters from the filter and never removes the object from `FILTERLIST`, so deleted items stay in the list. I'll return right after `SetActive(false)` and have `OnDestroy` remove the object from the list. The settings screen wires `deleteButton` to both `deleteFilter` and `closeSettings`. One press leads to extra clicks, probably because `deleteFilter` already closes the panel itself, so `closeSettings` runs a second time. I'll drop the separate `closeSettings` listener rather than change `deleteFilter`, because the return button still needs `closeSettings` on its own.

In the tests, the first thing to pin down is that an item started without a filter ends up inactive. The second is the exact sound count. I'll read `played` on the "Audio" `AudioSource` before the remove press and assert that exactly two "click" clips follow it. After that the panel must still close once frames run. Using `Skip(before)` keeps earlier clicks from the same test out of the count.